The anchor screen cannot load its cached anchor list through the repository's profile-reading path. Decryption refuses every document, even plain caches that contain no encrypted content. Plain cache files should load normally. Stored encrypted profiles should still be refused, as this build does not read them back.

Right now `CryptInformation.DecryptXML` throws `NotSupportedException` unconditionally. That means any caller that routes a document through it fails, including the repository's `DecryptProfile`. I want the anchor selection view model to read its anchor cache file through `DecryptProfile` instead of parsing it directly with `Load`. For that to work, the decrypt step has to leave plain XML alone.

I'd rather narrow the refusal than add a separate plain-load path. The rule becomes: if the document holds any `EncryptedData` element in the XML Encryption namespace (`EncryptedXml.XmlEncNamespaceUrl`), refuse. Otherwise return and leave the document untouched. Encrypted profiles and trial keys stay unread, as the class summary says, and I'll reword that summary slightly. One edge case: an element named `EncryptedData` in some other namespace does not count as encrypted.

The test should save a plain list cache and read it back through `DecryptProfile`. It should also encrypt a profile, check the plaintext email is absent from the file, and check that `DecryptProfile` still throws `NotSupportedException` for it.